The vehicle inspection screen talks to MySQL, but several of its queries are still written in SQL Server dialect, so they break or misbehave. The vehicle picker labels are built with "+", which MySQL treats as addition, not text joining. Saving a new inspection uses OUTPUT INSERTED.Id and fails. The routine that creates or updates the linked expense in Financeiro uses IF EXISTS/BEGIN/END and the dbo. schema prefix. Deleting that expense also uses dbo.. I want to register, edit and delete inspections, with their expense entries kept in step, to work on MySQL as they did on SQL Server.

Today the form already opens a MySqlConnection and builds MySqlCommand and MySqlDataAdapter objects, but the SQL text inside them is T-SQL. In MySQL, `Placa + ' - ' + Marca + ' ' + Modelo` is treated as numeric addition, so the vehicle combo gets numbers instead of a readable plate-and-model label. `OUTPUT INSERTED.Id` is a syntax error, so the insert that is meant to hand back the new inspection Id never runs. The expense routine uses IF EXISTS … BEGIN UPDATE … END ELSE BEGIN INSERT … END. That control flow only works inside stored programs in MySQL, not in an ad-hoc batch. Both it and the delete also refer to `dbo.Financeiro`, and MySQL would read `dbo` as a database name.

The fixes follow MySQL idiom. The label uses CONCAT. The insert ends its VALUES list with a semicolon and then runs SELECT LAST_INSERT_ID(), so the scalar read picks up the generated key from the same connection and transaction. For the expense, I can either query first and branch in C#, or use INSERT … ON DUPLICATE KEY UPDATE. The single statement keeps the behaviour atomic inside the transaction and mirrors the old shape. It sets the same fields in both paths and forces RotaId to NULL, so an inspection expense is still never tied to a route. I keep the N'…' literals because MySQL accepts them. The other vehicle forms, for insurance and maintenance, are getting the same treatment, so this stays consistent with them.

There are caveats. ON DUPLICATE KEY UPDATE only behaves as an upsert if Financeiro has a unique index on InspecaoVeiculoId. Without one, every edit would insert a second expense row, so the schema still needs a look. CONCAT returns NULL when any argument is NULL, so a vehicle with no Marca or Modelo would show a blank label. Whether those columns are nullable is worth checking. LAST_INSERT_ID() comes back as an unsigned 64-bit value, so the code that reads the scalar into an int should use a conversion, not a direct cast; I'll check that. Running two statements in one command also depends on the connector allowing it, which it normally does.

A test should save a new inspection and confirm it returns a positive Id and creates exactly one Despesa row with that InspecaoVeiculoId. Editing the same inspection should update that row rather than add another. Deleting it should remove the row. The vehicle combo should show text in the form "Placa - Marca Modelo".